The log-upload task stores the output of GenerateRequestAndCatchExceptions in a variable named requestJson, and the other backend tasks do the same. The name misleads anyone who reads or debugs the upload path. The variable should be named for the XML payload it holds, in line with the other tasks.

In the log upload, I build a LogRequest from the cached logs and the client id, then call GenerateRequestAndCatchExceptions. If the result is null or whitespace, I return early so the box stays cached for a later attempt. Otherwise I pass the string to ServerRequester.SendPostRequest with LogRequest.GetMethodName() and block on Result. The local is called requestJson, but the payload is XML. The name probably dates from an earlier serializer, and it points readers at the wrong format when they chase a failing upload.

I'm only renaming the local to requestXml. I could change what the generator returns, but the payload is already right, and the label is the only thing wrong. Nothing changes in behaviour: the whitespace check, the early return, the send call and the blocking Result all stay as they are. The same rename goes into the other task files that repeat this pattern (cities, I18N, languages, promo code, Best2Pay token, partner info, invite-friend promo, change language) so they stay consistent. Because the compiler checks every use, I don't need a new test. The existing tests for empty-request handling and request sending should still pass unchanged.